In the sales order Excel export, the local variable that holds the stock code (read from "Stok Kodu" and later extended with "Müşteri Stok Kodu") has a name whose meaning is unclear. A reader cannot tell from it what the variable holds. That matters here because the same variable serves as the picture file name, as the drawing name, and as the cell text. The variable should have a name that says it holds the stock code. The export's behaviour must stay exactly the same: same pictures, same drawing names, same cell contents.

For each row, the export builds a string from the "Stok Kodu" column, which is the stock code. While the string holds only the stock code, it is used three ways. First, to check for a .jpg in the product pictures folder. Second, to open a Bitmap from that file. Third, joined with fno, as the name passed to worksheet.Drawings.AddPicture. After that, if "Müşteri Stok Kodu" is present, a newline and the customer code are appended, and the result is written to the cell at column tkc * 5 + 2. The variable is currently called bddluc. Nothing about that name tells a reader it is the stock code. That makes the comment about reading the code before the customer code is appended harder to follow.

I will rename it to stkkod, which is short for stok kodu, at every use. I could split it into two variables, one for the bare stock code and one for the cell text. That would make the two stages explicit, but it changes the structure when all I need is clarity. A rename keeps the order of operations untouched. The picture path and the drawing name still use only the stock code, because the customer code is appended only after the picture block. The comments already describe that ordering, so they stay valid.

There is no change in behaviour to worry about, as long as every occurrence is renamed. If one use were missed, the build would fail rather than misbehave. The null and whitespace checks, the File.Exists guard, and the drawing-name uniqueness via fno all stay as they are. In the send-mail handler I am also giving the form variable a readable name, sendMail. It does not affect this method.

A test needs to show that the output is identical to before. For a row with both codes, the cell should hold the stock code, then a newline, then the customer code. The picture should be looked up by the stock code alone, and its drawing name should be the stock code followed by fno. For a row with no customer code, the cell should hold the stock code only.